The Lichen wrapper does not build. Its members and the nested SummonWeapon state machine call into the native runtime through handles for the `weapon` field and for the Awake, AttributeEvent, SummonWeapon, AnimShoot and constructor methods. The state machine's members likewise rely on handles for its MoveNext and SetStateMachine methods and for its state, builder, owner, zombie, copy, timer and awaiter fields. None of these handles is declared anywhere in the class. I want Lichen and its nested type to compile and to reach their native counterparts, matching how the neighbouring plant wrappers work.

Right now Lichen and its nested _SummonWeapon_d__3 refer to a set of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ names, probably both in their static constructors and in the member bodies that call into the runtime. There is no member with any of those names, so each reference is an unresolved identifier and the file fails to compile. Sibling wrappers are being fixed the same way: ShieldLichen, SpikeRock and DragonPot each get their own handle declarations. So the gap is only the missing storage. The lookup logic itself looks sound.

I'll declare each handle as a private static readonly IntPtr at the top of its class. It has to be static because one handle serves every instance. It has to be readonly because it is set once, in the static constructor, after the class pointer is stored, and must never change afterwards. A const will not work because the value only exists at runtime. Fetching the handle on every call would also work, but it means a runtime lookup on each access when a cached value is all we need. The names must match the references character for character. For example, Lichen's AnimShoot handle carries "New" in its name (AnimShoot_Protected_Virtual_New_Void_0), while ShieldLichen's does not, so I can't copy names across classes. The nested struct needs its own set: MoveNext, SetStateMachine, and the fields __1__state, __t__builder, __4__this, zombie, _copy_5__2, _timer_5__3 and __u__1. ShieldLichen has a nested type with the same name, but the fields are private to each class, so the two do not clash.

Other wrappers may need the same treatment, and that still needs a look. A check should confirm the project compiles. It should also confirm that after the static constructors run, every handle here is non-zero, since a zero would mean a misspelled lookup name. Finally, calling Awake or AttributeEvent on a live Lichen should reach native code.